The helper J1939Pos2UTM turns a latitude/longitude point into east-west and north-south meter offsets from a base point. Its working variables have opaque single-letter names (AA, BB, C, D, E, F), so anyone maintaining or checking the geodesy has to work out which value is which radian angle and which ellipsoid radius. Its doc comment refers to "E" as well. Please make the function readable without changing any numeric result, so that reviewers can check the formulas against standard WGS84 definitions with confidence.

Right now J1939Pos2UTM converts the base and point latitudes and longitudes to radians with Deg2Rad and stores them in AA, BB, C and D. It then computes E, the meridional radius of curvature at the base latitude, as 6335439.327128563 divided by (1 − e²·sin²φ)^1.5, and F, the prime vertical radius, as 6378137.0 divided by the square root of the same term. Lng is cos(AA)·F·(D − C) and Lat is E·(BB − AA). The math is sound, but the names carry no meaning, and the summary comment has to explain E on its own.

I want names that say what each value is: dBaseLatRad, dPointLatRad, dBaseLngRad and dPointLngRad for the angles, and dMeridianRadius and dPrimeVerticalRadius for the two radii. The d prefix follows the Hungarian-style convention the surrounding code already uses with stTempPoint. I'm considering whether to also name the WGS84 constants or pull the shared (1 − e²sin²) term into a variable. I'll leave that out for now. It would change how the expression is laid out, and this should be a pure rename with every arithmetic expression kept exactly as it is, so that floating-point results match bit for bit. The doc comment's mention of E gets updated to the new name so it stays accurate.

Nothing outside the method changes. The signature and return type stay the same, and all the variables are locals, so callers are unaffected. A test should fix a few base/point pairs and check that Lng and Lat equal the values the function produces now. Good cases are points near the equator, at high latitude, and where the point equals the base, which should give zero offsets. If such a test doesn't exist yet, it's worth adding before the rename.